On the sales order, quote, invoice and purchase order edit forms, the "Terms & Conditions:" caption does not display as written. The ampersand probably gets eaten or turned into a shortcut underline. The label should read cleanly and the same on every form.

The sales order form builds its terms memo with RecordEditHelper.Memo, using the caption "Terms & Conditions:" at row 22 with a height of 3. If the helper puts that text on a standard WinForms label, the single ampersand is taken as a mnemonic prefix. The "&" then disappears and the following character, a space, is underlined. I still need to check how Memo creates its label, but the symptom fits. I could double the ampersand or turn off UseMnemonic inside the helper. Changing the helper would affect every caption across the app. Escaping ties the text to a WinForms quirk. Rewording the caption as "Terms and Conditions:" avoids the issue whatever the helper does.

The same caption appears on the quote, invoice and purchase order forms, so each needs the same edit to stay consistent. Row positions and the description memo stay untouched. A test should confirm that the rendered label text on each form is exactly "Terms and Conditions:".